The logout test currently clicks LogOutBtn and goes straight to quitting the game. It never checks that a user can log out and then sign back in. This flow should be covered: log out, return to the login screen, log in as another account, see the new user on the home screen, then quit.

Right now the test waits, asserts that LogOutWindow is not yet shown, clicks LogOutBtn, waits for LogOutWindow with LogOutGameText, clicks LogOutGameBtn and expects the process to exit. That only covers the "log out and quit" branch. The "log out and log in again" path is never exercised. I want to extend the same test rather than write a new one, because the player is already logged in and sitting at the point where the logout dialog is open.

After the first LogOutBtn click I choose LogOutLoginBtn and wait for UserLoginWindow with "Log in" text. Then I reuse the Login helper with set@example.com, pass through LogingWindow, and wait for HomeWindow to show that user name. Showing LogingWindow a second time should throw InvalidOperationException, which pins down that the transient window is really gone. Finally I log out again and keep the existing quit-and-exit assertions. I still need to confirm that the set@example.com account exists in the test setup.